When I select a song in the Kodi song menu and then choose play all, playback starts at the song after the one I selected. If I selected the last song, it asks for a position past the end of the list. Play all should start at the selected song. Also, when playback fails, the player should report failure instead of claiming success.

PlayFirst looks up the selected item in GetItems(). When it finds it at index i, it calls Play(i + 1), and the comment even notes that i + 1 equals Count for the last entry. That off-by-one is the whole bug: the user's selection gets skipped, and a last-item selection asks Play for a position one past the list. A zero ID or a missing item still falls back to Play(0), and that part is fine. The fix is to pass i itself. I'll keep the loop and the fallback as they are.

While I'm here, Play's catch block logs the exception and then falls through to return true. Its summary documents that behaviour, which seems wrong for callers. I'll return false from the catch and update the summary to match. A test should select a song, stop the player, call PlayAll, and assert that the playing song is the one that was selected.